The workflow designer page has no way to open a workflow purely for viewing. Anyone with edit or create permission always lands in an editable designer, even when they only followed a link to inspect a workflow, so accidental changes are easy. The page should honour a "readonly" query string flag, disabling editing both on the page and in the canvas. Two loading bugs also need fixing. A saved workflow's description is not loaded. Edits to typed node settings (timer duration, SLA minutes, sub-workflow id, HTTP request fields) get overwritten on save by stale values carried in the generic property bag.

Right now CanEdit depends only on roles (Admin, SuperAdmin) and on the Permissions.Workflows.Edit or Create permissions. The page has nothing that forces view-only mode. I plan to bind a bool from the query string named "readonly" through SupplyParameterFromQuery, and to AND its negation into CanEdit so it overrides every permission. The canvas needs it too. WorkflowDesigner is built in the render tree by hand, so I pass ReadOnly in as a component parameter there. WorkflowDesigner has to expose a ReadOnly parameter and actually stop interaction, and that still needs a check in that component. I use a fresh sequence number so it doesn't clash with the nearby ones.

When loading an existing definition, the code sets WorkflowName and rebuilds the graph, but it never sets WorkflowDescription. Saving again therefore probably wipes the description. I'll assign wfDef.Description and fall back to an empty string when it is null.

The subtler problem is in LoadGraphFromJson. Every entry in nodeData.Properties is copied into NodeProperties[node.Id], including keys such as Duration, SlaMinutes, WorkflowId and the HTTP fields. The typed dictionaries (NodeDurations, NodeSlas, SubWorkflowIds, NodeHttpProperties) own those keys. On save, NodeProperties gets written over the typed values, so the old loaded copy wins and the user's edit is lost. I could reorder the merge during save, but skipping those keys at load keeps one source of truth for each key. So I'll add a small static switch that maps a node type to its typed keys: Timer → Duration; User Task and Approval → SlaMinutes; Sub-workflow → WorkflowId; HTTP Request → Url, Method, Timeout, ContentType, Body. The copy loop skips those keys. Keys on other node types are not affected.

Tests should check four things. With ?readonly=true, CanEdit is false even for an Admin. A loaded description round-trips through save. Changing a timer's duration or an HTTP Url after load, then saving, keeps the new value. A custom, non-typed property on one of those nodes still survives load.